Saving an email report with an invalid cron expression stores the report anyway, but no mail job is scheduled for it. The user gets no error. An invalid cron should be refused with an error message, and no report should be stored. Otherwise a report exists that never mails.

Right now the save method calls `unitOfWork.Commit()` first. Only after that, for email-type reports that have an `EmailReport`, does it call `_emailReportService.AddMailReportJob(MailJobId(report.Id), ...)` with the cron. If the cron is malformed, registration throws after the row is already committed. That leaves a saved report with no recurring job, and an exception instead of a service result. The caching service has the same ordering, and I'm fixing it the same way. I'll register the job before committing. I'll catch `ArgumentException`, which is probably what the scheduler throws for a bad cron, and return `BuildError(ex.Message)`. Then nothing is stored.

One thing to check is that `report.Id` is already usable before the commit. `MailJobId(report.Id)` and the job's report id both depend on it. If the id only gets assigned at commit, the job would be keyed wrongly, and I need to look at how ids are generated. A test should save an email report with an invalid cron and assert an Error status, no stored report, and no recurring job.